The debug panel's cell reward cheat parses a reward type (BOMB by default) and then does nothing with it. Testers cannot force a reward onto a cell. Using the cheat should make the next daubed cell also give the chosen reward, so reward handling can be tested on demand.

The cheat's OnCommand parses a CellItemType and drops it. Nothing in the matrix controller knows about it. When a daub succeeds, the matrix controller scores it, triggers the "Daub" animation and calls ApplyCellReward(item), which pays out whatever items the cell already holds. The simplest place to inject a reward is there. I'll store the pending reward on the controller as a settable property (REW_NONE meaning none), have the cheat set it through UIManager.instance.matrixController, and let the daub path consume it.

On the next successful daub, just before ApplyCellReward, I add a CellItemReward of that type to cell.items, then reset the property so it fires once. For its value I look up GameSymbolDefaultValues: SYM_FREE_SPIN for REW_FREE_SPINS, otherwise SYM_COINS. If there is no entry, TryGetValue leaves the value at 0. Whether the default BOMB type pays sensibly through ApplyCellReward still needs a look. A test should check that the reward applies exactly once and that the property clears afterwards.